The program should open in the theme and font size saved under Options → View. It should also always have a full set of colours, even before a theme is loaded or when a theme file cannot be found. Code and windows that look up colorBG, colorFG, colorHover, colorIconPressed and the other colour keys must never find them missing or of the wrong type. A missing or mistyped colour can break the window or leave it looking wrong.

Today SetTheme builds a ResourceDictionary from a theme file and appends it to Application.Current.Resources.MergedDictionaries. Nothing in this file provides the colour keys when no theme has been merged yet. The main window also needs to apply the saved theme and font size at startup, probably before InitializeComponent, so the XAML resolves these resources. I want a fallback dictionary holding every colour key. The code reads the six background, foreground, hover, pane and title keys as SolidColorBrush and casts colorIconPressed to a Color for the pressed shadow, so each default must be stored as exactly that type. I considered shipping another XAML file, but building the dictionary in code avoids a path lookup that can fail, which is the case the fallback exists for. Merging it first works because a dictionary merged later wins for the same key, so a theme overrides it.

The MainWindow constructor has to merge the defaults, then call SetTheme and SetFontSize with the saved settings. A test should cast every default to its expected type. It should also check that each theme XAML under Themes declares the same key set, with element names matching the default types, so a theme cannot turn a Color into a brush by mistake.